Parameters whose stored values are numbers don't round-trip through the parameter controls. A multi-list with numeric item values should select the stored numbers and hand them back as numbers. A combo holding a number that isn't among its items should still show and return that value, as text, rather than losing it.

The round-trip test builds one Parameter per kind, names each value "p" plus its index, and checks what comes back against an expected value. Every case so far uses string lookup values: Radio picks "y" out of Items("x", "y"), and dates and periods are covered too. Nothing yet checks a lookup whose values are ints. That is where matching stored values against NameValueItem values probably goes wrong, most likely through string-versus-boxed-int comparison, or by dropping a value that has no matching item.

I'm adding two cases to the same table rather than writing a separate test, so they go through the same create-set-read path. The MultiList case stores new[] { 1, 3 } against items One=1, Two=2, Three=3 and expects new object[] { 1, 3 }, so the returned values must stay numbers. The Combo case stores 7 against Items("a", "b") and expects "7", which pins down that a value outside the list survives as text. Because the expected values aren't null, AllowBlank is false for both. The control code itself still needs fixing so that these pass.